The boss tests start on a saved classic stage, but the boss's life comes from whatever that stage's data holds. Fights can end too fast or drag on, so results are unpredictable. Every test should begin with a boss whose life is a known multiple of DPS (20 ×), and individual tests should still be able to adjust it.

Right now StartOn writes a temp save file that sets only CurrentStage, starts the GameSession on it, runs the optional setup and presses at 540 1000 to begin the round. Nothing pins the boss's life, so it depends on the stage's own data and can differ between stages. Tests that check boss behaviour then get fights whose length they don't control. I already have a Row helper that, as far as I can tell, rewrites a stage's data row with a life factor. Calling Row(stage, 20) inside StartOn gives every test the same baseline. Making each test call it would repeat the same line everywhere and make it easy to forget.

The call has to run after GameSession.Start, since the data is probably loaded there, and before setup?.Invoke(). That way a test that needs a tougher or weaker boss can still call Row again in its setup and win. I'll update the comment on StartOn to state the 20 × DPS assumption. A test should confirm that a boss on a stage with different default data survives past the first hits, and that an override in setup still takes effect.